Several controls on the Factory form do nothing when used. The main page's "Flash a boot animation to your phone" button does not open the flash tab. The flash tab lets me choose a boot animation but not a boot sound (MP3, WMA or WAV), so I cannot push a sound alongside the animation. On the tab that gets the animation from the phone, the get-sound checkbox, the flip and rotate checkboxes and the preview button are dead. I want all of these to work like their counterparts elsewhere in the app, so a phone's animation and sound can be flashed and previewed.

The flash tab is reached only from a menu item. Its handler, FlashToPhoneToolStripMenuItem_Click, selects tpgFlashToPhone, and btnFlashToPhone_Main on the main page has no handler at all. The simplest fix is to add that button to the Handles clause of the same method, so both entry points behave the same and I avoid a second copy. For the animation, btnChooseToFlash opens a file dialog, marks the button with a tick, enables the flash controls and selects the first folder and name in cboFolder and cboName. Nothing like that exists for the sound, even though btnChooseSoundToFlash, cboSoundFolder and cboSoundName are already on the form.

I'll write btnChooseSoundToFlash_Click to mirror the animation chooser. Its dialog filter offers mp3, wma and wav. On OK it right-aligns the text, shows the tick image, sets FlashSound and stores the path in bootSoundToBeFlashed. It then enables the sound combos together with chbWaitForDevice, chbReboot and btnFlash, and selects item 0 of each sound combo. If the dialog is cancelled, nothing changes, so an earlier choice stays in place. Selecting Items(0) assumes the designer fills those combos. The expected defaults are "/system/media/" and "android_audio.mp3", and that list still needs a look. The flash worker has to read FlashSound and bootSoundToBeFlashed and push the sound, and I still need to check that it does.

On the get-from-phone tab, chbGetSound should toggle cboSoundFolder_P and cboSoundName_P through SetEnabled. The flip and rotate checkboxes there should use EnableModeBox, as the preview tab's do. For the preview button, the body of btnPreviewZip_Click reads the preview tab's own controls directly, so I can't reuse it as is. I'm moving that body into PreviewTemp, which takes repeat, speed, desc-size, the flip and rotate checkboxes with their combos, and a play-sound flag as parameters. btnPreviewZip_Click passes its own controls, and btnPreviewFromPhone_Click passes False, 0, False, the _prePhone controls and IsSoundGot. Copying the body instead would mean two previewers that drift apart.

A speed of 0 leaves CustomSpeed untouched, and repeat False sets autoPlay to False, so the phone preview runs once at the animation's own pace. PreviewTemp plays bootSound only when it is non-empty. Whether pulling from the phone sets bootSound to the pulled file probably needs checking, or the sound may not play even when IsSoundGot is true.

A test should click btnFlashToPhone_Main from tpgMain and assert that tpgFlashToPhone is selected. After choosing a zip and a sound, it should check FlashAnimation and FlashSound, the default folder and name texts, and that btnFlash is enabled. Against a stub phone folder, flashing should report pushing both the animation and the sound, remounting twice and rebooting, and end with "All done!". The pushed animation should be byte-identical to the chosen zip.